Several spots in the TimeShock window code and the data classes carry clutter: temporary locals that are used only once, and casts that do nothing. Tidy these so the code reads more directly. The behaviour of the intro queue, song playback, category handling and player-ID change detection must stay exactly the same.

In the window code, AddNextIntroPlayer dequeues from _playingQuestionQueue into a local and then passes it straight to AddIntroPlayer. Play_Executed casts e.Parameter to IntroQuestion into a local and then calls PlaySong with it. Neither local is used again, so I can pass the expression straight in. Order of evaluation stays the same: the item is dequeued, or the cast is done, before the call. An invalid parameter still fails at the cast, just as it does now.

The same cleanup covers the data classes. There is a redundant XAttribute cast before the string conversion, a string cast on a value that is already a string, a one-use mainLog local, and a one-use old_player_id local in the PlayerID setter. Reading PlayerID inline keeps the comparison identical. Since nothing observable changes, tests should confirm that queue order, playback on the Play command, and PropertyChanged firing only on a real PlayerID change all behave as before.